Activity request codes are bare integer literals such as 6 and 4, and they are repeated across many screens. That makes it easy for a launch and its result handler to drift apart or collide unnoticed. Each code should have a single, named definition shared by every caller and handler.

In this screen the timezone picker is launched with StartActivityForResult using the literal 6, and OnActivityResult checks requestCode == 6 to refresh the summary through SetTimeZoneSummary. The same 6 is used by another screen that opens TimeZoneActivity for sync. Elsewhere 4 means the time calculator, 2 the editors, 1 the password screen and 7 login. In one place 2 is also a dialog id, which shows how easily the meanings get tangled. Nothing ties a launch site to its handler except matching numbers by hand.

I am replacing both uses here with a shared named constant for timezones, with the same value, and doing the same in every other screen at once so no caller is left on a raw number. The stale "return 6" comment probably needs updating too. The constant has to keep the value 6, so a test should check that picking a timezone still refreshes the summary.